On Windows 10 and 11, the installer program never takes its OEM information branch. .NET Framework reports these systems as version 6.2 unless the executable says it supports Windows 10, so the program's IsWin10 check is never true and the OEM information step is skipped. The built program should identify Windows 10 and later correctly so that branch runs. A regression test should fail if the built executable stops declaring Windows 10 support, because nothing else would catch the branch silently going dead again.

Today the program decides whether it is on Windows 10 from the OS version the runtime reports. Under .NET Framework, an executable without a compatibility section in its application manifest is told it is on 6.2 even on Windows 10 or 11. So IsWin10 is never true and the OEM information code is unreachable. The fix belongs in the program's manifest: it needs a supportedOS entry with the Windows 10 GUID, {8e0f7a12-bfb3-4fe8-b9a5-48fd50a15a9a}, under the compatibility.v1 namespace. I still need to confirm that the project actually embeds that manifest into the exe.

Calling IsWin10 from a test would prove nothing. The version reported inside the test process depends on the test runner's manifest, not on ours. A check against the manifest source file would also miss the case where the file exists but never gets embedded. So I read what ships. I open typeof(Program).Assembly.Location with PEReader and find the resource table. I walk the three directory levels: type 24 (RT_MANIFEST), then the first name, then the first language. Each directory header holds its named and ID entry counts at offset 12, so the total entry count is their sum. I mask the high bit off each offset to follow subdirectories. Named entries carry the high bit in their name field, so comparing against 24 only matches ID entries. The leaf gives an RVA and size. I decode those bytes as UTF-8, strip any BOM and parse the result with XDocument.

If no manifest resource exists, the helper throws InvalidDataException naming the missing id, so the failure explains itself. The test pins exactly one fact: the Windows 10 GUID is among the supportedOS Id attributes. The test project also needs System.Reflection.Metadata to be available, which I should check.